Part tooltips are built from the ship's old scene-node shape helpers. Now that a ship is a simulation object, that generic helper no longer fits. Hovering a part must still outline the correct area in the world, including when the ship is moved or turned.

Right now the tooltip's WorldRect calls the generic TransformShapeToWorld<RotRect> extension from Garvetix.Extensions on the part's Rect. Ship now derives from SimObject instead of SceneNode. So I expect the world transform to be the ship's own TransformShapeToWorld taking a RotRect, and the generic extension probably no longer applies to Ship. I still need to confirm that.

The simplest fix is to build the local shape myself: a RotRect made from the part's Rect with Direction.Zero. The part is axis-aligned in ship space, and the ship's transform adds its own rotation and position. The part's Rect is probably an integer rectangle, so I cast it explicitly to Halfling.Geometry.Rect to avoid an ambiguous or missing conversion. Once this call is gone, the Garvetix.Extensions using looks unused here, though I should check nothing else in the file relies on it. A test should place a part on a ship that is both translated and rotated. It should then check that the tooltip's world rectangle covers exactly that part's cells.